The EDGE form interfaces have been reorganised. The tab handlers are now members of the tab interface under new names. The table-compatibility checks, grid commands, EDD load/save and attachment naming helpers each live on their own interface. The Lite export hook has also been renamed. TabInspection still binds its members to the old interface members, so it no longer builds against the library. It needs to build again and plug into the new contracts. Every behaviour stays the same: event forwarding to the proxy, grid commands, EDD load/save, and the task/location/date names used for attachments.

TabInspection is a thin shell around dmProxy. Nearly every public member forwards to the proxy, or to BaseFormMenu for loading and saving the EDD. The class declares each contract member with an explicit Implements clause that points at the old member names. The tab-selection, location-filter, location-selected and task-filter handlers point at ITabForm.AfterTabSelected and similar names. GetUsedTableNames, IsCompatibleFormat and all the grid commands (ColumnChooser, ExcelCopy, Filter, SelectAll, RefreshAll, AutoFill and the rest) point at ITabForm. LoadEDD and SaveEDD point at ITabFormDataStatus. The format and EDD lifecycle handlers, and currentTask, currentLocation and currentDate, carry no Implements clause at all. Under the reshaped library those targets either no longer exist or have moved, so the class fails to compile.

VB needs every interface member bound explicitly, so the fix is to re-point each clause at its new home. The lifecycle handlers (AfterFormatOpened, BeforeEddOpen, AfterEddOpen, AfterEddClosed, BeforeEddSave) and the selection and filter handlers all bind to ITabForm members with the Handler_ prefix. The two format checks bind to ITabFormTables, as the sibling tabs do. The grid commands bind to ICustomGridForm. LoadEDD and SaveEDD bind to ICustomFileForm, next to AttachFile and AttachVoice, which already bind there. The three naming helpers become ICustomAttachmentsForm members. The Lite export method binds to ITabExporterLite.Handler_LiteToolbar_AddItemsToExport.

I am deliberately keeping the existing method names rather than renaming them to match the interface. Handler_Form_LiteToolbar_AddItemsToExport stays as it is, because VB allows a method name to differ from the member it implements. Anything that calls these methods on the concrete type keeps working, and the method bodies stay untouched. One option is to add forwarding stubs that keep the old signatures alongside the new ones, but that only makes sense if old interfaces still exist. Another option is to leave the helpers unbound. Neither fits, because the library now expects the helpers through the interface.

Some things need checking before I finish. The class header has to list ITabFormTables, ICustomGridForm, ICustomFileForm and ICustomAttachmentsForm. I also need to confirm whether ITabFormDataStatus is still declared there or should be dropped. I use the short names ICustomGridForm, ICustomFileForm and ICustomAttachmentsForm, so the file needs an Imports for SyreRa.EDGE.BaseForms.Interfaces, or I have to qualify them fully. The other BaseForms bindings in the file are already written fully qualified, so this still needs a look. The samples form is also dropping Implements from Sign, Config, the navigation methods and a few others. That suggests those members left the interfaces, so any similar binding in TabInspection probably has to go too. I also need to check whether ITabFormTouchUI, which now carries GetUserInputFields, is something this tab must implement.

Behaviour has edge cases that must survive the rebinding. Handler_AfterTabSelected forwards to the proxy only when Me Is selectedTab, because every tab receives the event. currentLocation builds its name from the first selected location only, and with no selection the name starts with "_". LoadEDD catches exceptions and returns False instead of letting them propagate. Handler_AfterEddClosed sets Me.Enabled to False, and according to its comment that disables only the activity-type panel and leaves the grid alone.

The first check is that the project builds. Beyond that, a test should cast a TabInspection to ITabForm, ICustomGridForm, ICustomFileForm and ICustomAttachmentsForm. Through those casts it should confirm that the calls reach the proxy: that the tab-selected handler is ignored for another tab, that row copy-paste passes False while the location variant passes True, and that currentDate formats as yyyyMMdd. It should also confirm that IsCompatibleFormat, called through the tables interface, still checks the Location_v1, LocationParameter_v1 and Files_v1 tables.